The popup registry stores its popup definitions in a private static list named `_roomsData`. It holds popups, not rooms. The name looks like a copy-paste leftover, and it misleads anyone reading or extending the lookup. The field should be named for what it holds, and behaviour should not change.

The class keeps a private static list of `PopupData` entries that pair a `Popup` value with a resource path such as "GUI/Popups/PopupUnlockLaboratory". `GetPopupData` looks up an entry with `FirstOrDefault` on `PopupType` and then handles the null case. The field name `_roomsData` has nothing to do with popups. It probably came from a similar registry for rooms, and it makes the code harder to follow. The summary comment already warns that lookups take the first match, so anyone adding entries needs to understand this list clearly.

The fix is a plain rename to `_popupsData` in the declaration and in the one read inside `GetPopupData`. The field is private, so nothing outside the class can depend on the name. Still, I'll search the class for any other use before finishing. The initial entries, the first-match lookup and the null handling all stay exactly as they are. No new test is needed. A test that checks `GetPopupData` returns the right path for `UnlockLaboratory` would confirm nothing changed.